Some code refers to item types by names the shared item-type enum does not know: `eItemType` as a type name, `Tool`, `FRAGMENT` and `Vip` as members. That code cannot build today. Each of these names should resolve to the existing `ItemType` (or to a value beside it), so every caller can keep its spelling and still agree on the same `Item.Type` numbers from the item table.

The file already collects many spellings of the item type under one enum. It uses global using aliases such as `ItemType2`, `ItemOrAssetType` and `ItemTypeMode`, and member aliases such as `HairColor = TimeItem` and `Fragment = FRAG`. So the cleanest fix follows the same pattern. I add a global alias `eItemType` for `ItemType`, `Tool` as an alias of `TimeItem` (1), and `FRAGMENT` as another alias of `FRAG` (12). Tying them to existing members means their numbers can never drift from the table values. A separate enum or casts at each call site would split what is meant to be one type. `Tool = TimeItem` is my reading of how callers use it, and that still needs checking against those callers.

`Vip` is different: it has no table number. It belongs with GM through FLOWER, which the doc comment says sit apart from 100 on so that no table row matches them. I append it after `FLOWER` so it takes the next auto-increment value and stays in that range. I also update the comment so the range reads "GM to Vip". A test should pin down that `Tool` equals `TimeItem`, that `FRAGMENT` equals `FRAG`, and that `Vip` is one more than `FLOWER` and collides with no table value.